Several helper routines in this utility class carry leftover clutter that makes them harder to read than they need to be. They have dead locals, such as an unused current-directory variable. Strings are declared empty and then assigned on the next line. Screen bounds are re-queried after already being captured in a local. There are redundant casts, and a string.Format call has no placeholders. Please tidy these spots so each method says what it means plainly, without changing any behaviour. The INI contents, the screenshot, the aspect-ratio test, the taskkill arguments and the helper argument strings must all stay exactly as they are.

The class has several small routines written in a verbose style. The INI writer declares CurPath from Environment.CurrentDirectory and never uses it. It initialises key1 and key2 to empty strings and then assigns them again a few lines later, key2 to the same empty string. The three process-launch overloads all declare Var as an empty string, place a comment, and then assign the formatted value. None of this does anything, but a reader has to check each line to confirm that.

The screenshot routine already stores Screen.PrimaryScreen.Bounds in bounds. It then still reads Screen.PrimaryScreen.Bounds again for the bitmap height and twice more to build the Size for CopyFromScreen. The virtual-screen helper has the same pattern: it keeps SystemInformation.VirtualScreen in rectFull for the width and queries it again for the height. Using the local everywhere makes it obvious that width and height come from the same snapshot, and bounds.Size is the same Size value the code builds by hand. In practice this should not change behaviour. The only theoretical difference is a display change between the repeated property reads, and reading once is the more correct choice anyway.

For the aspect ratio, point.X is cast to float and point.Y is also cast. The Point fields are ints, and once the numerator is a float the division is done in floating point, so the second cast is noise. I keep the first cast: dropping both would turn this into integer division, and 1920/1080 would become 1, which would break the greater-than-1.5 check. That is the one edit here that needs care.

The taskkill arguments go through string.Format with an empty object array and no braces in the format string. Format would return the string unchanged, so a plain literal gives the same "/F /T /IM conime.exe /IM ctfmon.exe". I considered whether the verbatim-string prefix matters, but the text has no backslashes or quotes, so it doesn't. The Var format strings in the launch overloads do real formatting, so I keep those calls and only merge the declaration with the assignment. The existing comments stay directly above the statement they describe.

I could have gone further and removed the {0:S} format specifiers, or restructured the three near-identical launch overloads. That would drift from a pure cleanup and touch the exact argument layout the helper executable expects. I'd rather leave those for a separate change. Nothing outside this file should need edits, since no signatures or return values change. I'll confirm that CurPath really has no other use within the try block before deleting it.

For tests, the things worth pinning are the outputs that must not move. The INI writer should still produce three lines: "[boot]", the "param=" line pointing at CloseVE.exe under the bin directory, and an empty line. The wide-screen check needs cases on both sides of the threshold, such as 1920×1080 returning true and 1280×1024 returning false, so that a dropped cast would be caught. It is also worth asserting that the formatted Var strings for each launch overload match the documented example, such as the quoted program and arguments followed by ";True;C:\w;false".